In the receiver picker for buildings, and the same picker for communities, a user's full name is dropped straight into the page. A name containing quotes, angle brackets, an apostrophe or something like "%27" shows as markup in the thumbnail tooltip, and it can break the "选择" link or hand the wrong name to setReceiver1. Any full name should show in the tooltip and reach the picker exactly as typed.

The row-bound handler builds the thumbnail anchor by joining the text of lblFullName into a double-quoted title attribute. It builds the gvAdd link the same way, as a javascript: URL with the name inside single quotes. A double quote closes the attribute early, and tags inside the name get parsed as markup. An apostrophe or backslash closes or bends the JS string literal. Percent-encoding matters too: the browser percent-decodes a javascript: URL before running it, so a literal "%27" in a name turns into a quote at run time. For the title I HTML-attribute-encode the name. For the link, JS string escaping alone is not enough, because of that percent-decoding step. So I JavaScriptStringEncode the name first and then percent-encode the result with Uri.EscapeDataString. After the browser decodes the URL, the script sees a properly escaped literal. lblID is a number, so I leave it as it is. The community receiver page has the same two lines and needs the same fix.

Because non-ASCII names like 管理员 now come out percent-encoded, the existing tests that look for the literal setReceiver1 call must unescape the page source first. A new test should insert a user whose full name holds a double quote, a <b> tag, an apostrophe and "%27". On both pages it should check four things. No <b> appears in the HTML, and the page text shows the name. The decoded title equals the name. The link, once percent-decoded, matches a single setReceiver1 call, and its first argument, read as a JSON string, gives back the exact name.